The window screenshot code casts the bitmap to System.Drawing.Image before handing it to Graphics.FromImage. Bitmap already derives from Image, so the cast is redundant noise that makes the code look suspicious. It should be removed and capture behaviour left exactly as it is.

Right now the handler builds a 32bpp ARGB Bitmap sized from windowRect. It then opens a Graphics on it through Graphics.FromImage(bmp as System.Drawing.Image) and calls CopyFromScreen with SourceCopy. Bitmap inherits from Image, so the "as" cast does nothing useful. It can never produce null here, and the compiler picks the same overload either way. All it does is make a reader wonder whether something odd is going on, and analyzers may flag it as a redundant cast.

I'll pass bmp straight to FromImage. The using declarations, the dimensions and the CopyFromScreen arguments stay as they are, so the captured pixels are identical and nothing else needs to change. This spot doesn't need a new test. Any existing screenshot test should just keep passing, with the output image still width by height and still containing whatever covers the window.